The suite generators, including NullGenerator, still take the geodatabase as `IPrireBexbase`. The rest of the generator code is moving to `ILhGeodatabase`. Every generator that builds suites from a geodatabase should accept that type, both in `Generate` and in its helpers. Until it does, generators can't be called against the current geodatabase abstraction, and the `ISuiteGenerator` contract stays inconsistent.

NullGenerator implements `ISuiteGenerator`. Its `Generate(IPrireBexbase gdb, GeneratorData)` casts the generator data to `NullGeneratorData`. It then hands `gdb` to two static helpers, `AddUniquesFromFeatureClasses` and `AddUniquesFromTables`, which walk `gdb.FeatureClasses` and `gdb.Tables`. The only thing tying this file to `IPrireBexbase` is the parameter type. Since `Generate` satisfies the interface member, the interface's signature probably changes to `ILhGeodatabase`. That means every implementer has to follow: Cutback, MinimumLength, Geometry, Duplicate, DuplicateVertex, NonStandardValues, JunctionEdge and the wrapping generator all get the same swap. Adding an overload or an adapter would just leave two geodatabase types in play, so I'll change the type in place.

The bodies stay as they are, which relies on `ILhGeodatabase` exposing `FeatureClasses` and `Tables` in the same shape. I still need to check that the dictionary value types, such as `LhFeatureClass`, match, and that `SuiteGeneratorFactory` and any callers now pass an `ILhGeodatabase`. A test should run NullGenerator against an `ILhGeodatabase` that has both feature classes and tables. It should confirm that the null checks produced are the same as before, including when the geodatabase has neither.